The handler that removes a selected Revit parameter from a profile in the converter UI is hard to follow. It uses a cryptically named index for the position of " (" in the "Name (Class)" text and a throwaway name, `a`, for the record built from the parsed parts. Please give these locals descriptive names so the parsing and removal logic reads clearly. The comment that explains the split should use the same names. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now the handler takes the selected list box text, finds the first " (" with IndexOf and stores that position in `jj`. It copies that many characters into RvtPar. Then it copies Length − jj − 3 characters starting at jj + 2 into RvtClass. It builds a RevitParRec named `a` from those two strings, removes the selected item from listBox1, and calls RvtParList.Remove on the profile at index i. The names `jj` and `a` say nothing. `jj` is really the length of the parameter name, since the name runs from index 0 up to the " (". `a` is the parameter record.

I'll rename `jj` to `nameLength` and `a` to `parRec`. I'll also update the worked example in the comment so it says nameLength = 6 for "Length (Wall)". A bigger cleanup, such as using Substring, caching ToString(), or reordering the two removals, would change behaviour or risk edge cases. One such case is an item with no " (", which gives −1 and makes the array allocation throw; today the catch block handles that. The comments already flag that removal depends on how RevitParRec compares records, and that the two removals can go out of sync. Those are separate concerns, so I'm leaving them as they are.

Nothing else refers to these locals, so no other code needs to change. A test, if one can drive this form, should confirm that selecting "Length (Wall)" still removes the record with ParName "Length" and ClassName "Wall" from both the list box and the profile.